Across the component adapters, every read or write of an adapter's underlying model data first casts the object to ILeapComp. Material lookups also cast the DAL's result to IMaterial. This noise is repeated in dozens of getters and setters. It hides what each accessor does, and it defers type mistakes to runtime. If an object that does not support model-data access gets passed in, the failure is an invalid cast deep inside a setter. Accessors should call model-data access directly on the typed objects they already hold, with copy, share and clone behaviour unchanged.

Today most accessors in this section adapter work the same way. It builds an adapter, or takes one as an argument, and reaches the model object by casting to ILeapComp and calling ObjModelData. Some getters copy the stored list into a fresh adapter through the m_pDAL copy helpers: CompPOIList, TemplateItemList and XSectionPartList in the first block. Others hand the stored object straight to the adapter so edits flow back: ReferencePt and the later POIList, TemplateItemList and XSectionPartList getters. The ReferencePt setter stores a clone of the incoming CoordType. The material getters cast the results of GetMaterialByID and GetRealMaterialByID to IMaterial.

The casts exist because the declared types, such as ICoord, ICompPOIList, ITemplateItemList and IXSectionPartList, probably did not expose ObjModelData themselves. Only ILeapComp did. Every caller had to reach sideways through ILeapComp to get at the model. The compiler never checked that a given ICoord actually supports model-data access. The IMaterial casts probably mean the DAL lookups were declared to return something broader. I plan to make the interface and DAL signatures carry the right types so callers can drop the casts. That work sits in other files and I still need to confirm how those interfaces and return types end up declared.

I prefer fixing the types over wrapping the cast in a local helper or adding an "as ILeapComp" check with a fallback. A helper would only move the noise, and a soft check would turn a wrong-type argument into a silent null. With the types fixed, a wrong type fails at compile time and the call sites read as what they are. I must keep the existing casts from ObjModelData's result to CompPOIListType, TemplateItemListType, XSectionPartListType and CoordType. ObjModelData presumably still returns a general object, and the DAL copy helpers and the clone need the concrete types.

Behaviour must not move. Copy-versus-share is the subtle part. Getters that called the DAL copy helper must still copy, and getters that passed m_obj's field into ObjModelData must still share. The comment on ReferencePt says edits through the result change this record, and that has to stay true. Setters still dereference their argument, so a null pt or list still throws, just as it did after the old cast returned null. The MatRefID guard for null or empty before Convert.ToInt32 is untouched. One risk to check: if any adapter implements ILeapComp.ObjModelData explicitly, calling it on a variable typed as the concrete adapter would not compile. I need to confirm how ret and the arguments are declared in each method.

The same pattern appears in the sibling adapters. That includes the XYZLocation, LoadCombItemList, POIList and single-POI accessors, which have the same cast-then-ObjModelData shape. Those need the same cleanup in the same pass so the codebase stays uniform and nothing depends on the old cast form. I also want to keep indentation consistent in those files when editing.

For tests, I want to pin the observable contracts rather than the casts. A copying getter should return a list whose edits do not reach the section. A sharing getter should return one whose edits do. The ReferencePt setter should store a clone, so later changes to the passed coordinate are not seen. Setters should still throw on a null argument. The material getters should return the DAL's object for a numeric MatRefID and null when it is missing or empty. A full build is itself a check that every interface now exposes ObjModelData where callers need it.